This file no longer builds after the shared-library cleanup. It still imports the `MelmerenLIB.Extensions` namespace, which is being dropped. It also treats `VDrawModellbereich` as a namespace, although it is now a static class in `ZalbeVel`. As a result, the outline-check helpers and the document-creation helper it calls no longer resolve. Please make the file compile against the current layout without changing behaviour. The phase-dependent outline checks (NGB, missing outlines, equally filled NGBs, reinforcement field holes) and the creation of a new drawing document must work exactly as before.

Right now the outline validation works like this. The NGB phase returns straight from `NGB_UmrissContainerChecksOK`. The other phases fetch their outlines through `Polyfamilien_HoleUmrisse`, which also fills a list of equally filled NGB polylines. An empty outline list goes to `FehlendeUmrisseBewerten`. If any equally filled NGBs exist, only the first one is passed to `GleichgefuellteNGBSind_ggf_mehr_als_eine_polyline`. Further down, the reinforcement field check fetches the `UeberrolLoch` families a second time with `LageDE.UNBESTIMMT` to compare hole counts. `Gl.NeuesDokument` creates the drawing document. All of these come in through the old namespace import and `Gl`.

The build breaks for two reasons. `VDrawModellbereich` is now a class, and another file already imports it with `using static ZalbeVel.VDrawModellbereich`. The `MelmerenLIB` imports are also disappearing across the project. I don't want to qualify every call with the class name, so I switch the import to a static one and call the helpers by their names in that class: `ha`, `hc`, `hf`, `hg` and `hh`. I can't tell from here why the names are this short. I only need them to resolve, and I keep the argument lists identical, including the `out` parameter and the `stumm.stumm` flag. `LageDE` now lives in `Melmeren`, which is still imported, so `LageDE.UNBESTIMMT` should keep resolving. I drop the `MelmerenLIB.Extensions` import entirely. Any extension method the file still relies on probably now comes from `Melmeren` or elsewhere, and the compiler will tell me if not.

I have to keep the control flow exactly as it is. That means the early NGB return, the empty-list path, evaluating only the first equally filled entry, and the second `hc` call that discards its `out` value. `Gl.MdiParent` stays in use for the toolbar buttons, so only the document-creation call moves away from `Gl`. I still need to check that nothing in `Gl` and the static class share a name that could make a call ambiguous.

A test should cover these cases:
- the NGB phase returns the result of the NGB container check;
- a phase with no outlines reports missing outlines;
- several equally filled NGBs only ever evaluate the first;
- the hole-count comparison for reinforcement fields still uses the `UeberrolLoch` outlines fetched without a Lage.

Beyond that, the project has to compile with no `MelmerenLIB` reference left.